Several small helpers in the board code copy a value into a one-use local variable and then immediately return it or pass it on. That clutters otherwise trivial methods. Tidy these spots so each one reads at a glance, with no change in behaviour.

Right now RefreshCurrentAndNextNumber copies SelectedNumber into numberToSelect only to hand it to RefreshHighlights. TileIndexWithNumber and TileIndexWithSolution each store the result of Array.IndexOf in a local index and then return it. None of these locals is used anywhere else, so they are pure noise. I'll inline them: pass SelectedNumber directly and return the Array.IndexOf call directly. TileIndexWithSolution still compares against number.ToString() in solutionPath. A not-found number still returns -1, exactly as it does today. I'm not reshaping anything beyond that, such as merging the two index helpers, because that would reach past a cleanup.

The same pattern shows up elsewhere. The tile setup code builds a text local from initValue.ToString() just to pass it to AddPossibleContent, so I'll inline that call as well. Other spots probably need a quick look too. Behaviour shouldn't change, so the existing tests should pass untouched. If a test is added, it only needs to pin down the -1 and found-index results of both lookup helpers.